FormMain has vague names and hard-coded strings scattered through it. A field is called just `lv`, and the saved-window-bounds ini path is written inline. Both make the code hard to follow and easy to break when paths move. The field name should say what it holds, and the ini location should come from the shared settings, like other paths and messages already do.

Right now FormMain declares a private string field named `lv`, which says nothing about its contents. The constructor checks for the window bounds file with `AppSettings.ApplicationPath + "\\settings\\fmp.ini"`, a literal that nothing else shares. The other FormMain parts are getting the same cleanup: `StrHtml`, `innerGroup`, `text` and `productName` become `pageHtml`, `checkedButtonName` and `sku`, and literal view modes and URLs move into `AppStrings` and `ProductManagerRENROVAN.Settings`. So I rename `lv` to `orderPageSku`. The name probably fits how the field is used, but I still need to check every use of `lv` in the other FormMain files so that none keeps the old name.

For the path, I point the check at `ProductManagerRENROVAN.Settings.windowLxyWhTxtFile`. The constant has to keep the leading backslash that the concatenation relies on. The literal names `fmp.ini`, so unless the constant keeps exactly `"\\settings\\fmp.ini"`, existing users lose their saved bounds. `GetSizeAndPosition`, and any code that writes the bounds, probably uses the same path and needs a look so reading and writing stay in agreement. The comment still requires four values in x, y, width, height order. A test should confirm that the settings value resolves to the same file as before and that bounds are restored when that file exists.